The struct marshaling code writes type names like com.ms.win32.NMDAYSTATE starting from a relative namespace. Inside a scope that has its own member or namespace named "com", such a name can resolve to the wrong symbol or fail to compile. The names should resolve the same way wherever the code is placed.

In NMDAYSTATE's toJavaStruct, when the argument is an IntPtr the code calls JavaStructMarshalHelper.ptrToStruct with java.lang.Class.FromType(typeof(com.ms.win32.NMDAYSTATE)). Otherwise it casts the argument straight to NMDAYSTATEHelper and shares that helper. The problem is the unqualified "com" prefix. C# looks a name up from the innermost scope outward, so any nearer symbol called "com" hides the root namespace. That can happen with a nested namespace, a type, or something brought in by a using alias. I want the lookup to be immune to that, so I anchor it with global::. I could drop the prefix and rely on the enclosing namespace instead, but the explicit root is more robust. It also matches what SYSTEMTIME already does for JavaStructMarshalHelper.

The same pattern appears in NMHDR, NMHEADER, NMTOOLBAR, NMSELCHANGE, NMTCKEYDOWN, CHARFORMAT, SIZE, SIZEL, SYSTEMTIME, SYSTEM_INFO and GCP_RESULTS. All of them need the same qualification, including casts and local declarations, not only the typeof. The ptrToStruct call in NMDAYSTATE stays unqualified here, so it still needs a look. Behaviour shouldn't change. A good test is a compile check with a conflicting "com" symbol in scope, plus a round trip from a pointer and from a helper.